Two game tests are out of step with the current level layout and timing. The rabbit-hole test should walk a pedestrian onto RabbitHoleThree instead of RabbitHoleTwo. The treasure-box test's wait before the AWESOME and UNLOCK-LEVEL labels appear is one tick too short. The tests should pass again and keep checking real behaviour.

The rabbit-hole test loops over the holes found by name. For each one it places a new pedestrian 1.05 units short of the hole on x, at height 0.9 and the hole's z, and then expects the pedestrian to be lost into it. It uses RabbitHoleOne and RabbitHoleTwo today. RabbitHoleTwo is probably no longer placed where a pedestrian started this way can reach it, so the test should use RabbitHoleThree. I keep the placement offsets as they are so the test still proves the same behaviour. I should check in the scene that RabbitHoleThree exists and sits on open ground.

In the treasure-box test, the wait is worked out as 181 minus GameControl.counter before asserting that the AWESOME and UNLOCK-LEVEL labels show. I am moving it to 182 because the labels now seem to appear one tick later. I am not adding slack, because the assertion should stay tied to the exact timing. The awesomeFlag and awesomeFlagSnow assertions stay as they are.